The Jacquard stitch-length usage values need to come down to the three the pattern data actually stores: FromPattern, FromKe and UserDefined. The additional-color table type also needs to go. The Jacquard view model still relies on the old legacy values, so it has to keep its current behaviour using only what remains. Separately, changing the color usage to anything other than UseAnyColor can fail to save the item back when the second color sequence is already off. That edit should always be persisted.

Three branches in this view model depend on values that are leaving the enums. First, the knitting-element handler copies the item into the first sequence entry only when StitchLengthUsage is StitchLength. Second, the manual front/rear stitch-length edit switches the whole sequence to UserDefined when the usage is StitchLength or Unknown. Third, the validation that computes haveAdditionalColors looks for TableColorTypes.AdditionalColor.

Each legacy value needs to map onto a surviving one. "The knitting element's length replaces the item data" is exactly what FromKe means, so that test becomes FromKe. A manual edit should leave both non-user modes, so FromPattern and FromKe become the two values that trigger the switch, and UserDefined stays excluded as before. For additional colors, I am checking against MultiSystemColor. That is my reading of which entries the validation was meant to catch, and the validation message and surrounding logic probably still need a look to confirm it. Other files are updated to match: the container's default moves from StitchLengthForAllColors to FromPattern, and the item's per-usage dictionary slots move to FromPattern, FromKe and UserDefined.

The ColorUsage setter has a separate problem. Today, for any usage other than UseAnyColor, it assigns UseSecondColorSequence = false and relies on that setter to write the item back. If the second sequence is already off, that setter probably returns early because nothing changed, and the new ColorUsage is never written to the data. I am making the branch fire only when the second sequence is actually on. In every other case the ApplyItemToData path writes the item, so each usage change is persisted exactly once. I prefer this to forcing the second-sequence setter to write unconditionally, because that setter has its own logic that should not run on a no-op.

Tests should cover these cases. Setting ColorUsage to a non-UseAnyColor value while the second sequence is off must update the data item. Doing the same while it is on must turn the second sequence off and still persist. A knitting-element stitch length must replace the item data only under FromKe. A manual stitch-length edit must flip every sequence entry to UserDefined from FromPattern or FromKe, and leave it unchanged under UserDefined. The additional-colors validation must trigger on MultiSystemColor entries.